A Pro device's mode change reaches the filter devices on its interface under its own names (the hardware control pair, or the MA-control-mode pair). The connector then has to rename these into filter-driver start and stop. The wanted outcome is that senders announce the filter-driver start and stop directly. That leaves one vocabulary, with no translation layer and no leftover enum values.

Right now `ISTProRestrictedDeviceControl`, once `hardwareService.SetMouseMode` succeeds, broadcasts `Hw_Control` or `Hw_SwControl`. The other Pro series control broadcasts `System_MaControlModeEnabled` or `System_MaControlModeDisabled`. The connector's broadcast handler maps both pairs onto `StartFilterDriver`/`StopFilterDriver` before dispatching, because those are the names the filter devices read. The four source names exist only to be rewritten, so the mapping is redundant indirection. I could keep the names and keep the switch. Emitting the target names at the source is simpler, though: the switch goes away and the four enum members go with it.

In this file I change the ternary to `StartFilterDriver : StopFilterDriver` and update the comment. The payload stays the same. The other control, the connector switch and the enum also need changing, and I need to check that no other code references the removed members. The connector test should raise the start/stop pair and assert that the filter receives exactly that pair in order, and that the device on the other interface receives nothing.